The magic refill and spend methods in BattleSystem each copy a condition into a throwaway boolean (flag, flag2) and then branch on that boolean. This makes them harder to read. They should test their conditions directly, with behaviour exactly as it is now.

The refill method stores this.enble in flag and the elapsed-time comparison in flag2, then branches on each. The spend method stores nowMagic >= mp in flag before choosing the result. The names say nothing, and the comments above them already explain the real rules. The rules are: at most one grant of replySpeed per call, capped at MaxMagic, with the timer restarting from the call's time. Spending is all or nothing. Each temporary is read once, right after it is set, so I can put the expression straight into the if without changing when it is evaluated or what it evaluates.

This is a readability cleanup only. I keep the result variable in the spend method and leave the odd enble name alone, because renaming that field could affect other code. The comparisons stay >= in both places. A test should pin down current behaviour: no refill while disabled, exactly one grant when elapsed equals replayTime, refill capped at MaxMagic, spend rejected with the pool unchanged when mp exceeds nowMagic, and a negative mp still passing the check.